A pop-up list says it is "popping" only while opening, and only until its first draw, which can be the same frame as the click. So a click that closes or opens it can reach other widgets as a fresh click. Clicks should be ignored for a short moment after the list shows or hides.

Right now `OnInheritedVisiblityChanged` sets `mPopping` to `InheritedVisible`. The draw path clears it as soon as the list is drawn. `IsPopping` also requires `IsPopped`. That leaves two gaps. Hiding never counts as popping. Showing counts only until the next draw, which gives callers that check `IsPopping` almost no window. I want a time window that covers both directions, with no draw-based flag. So I record `Time.time` on every inherited visibility change, and `IsPopping` becomes "less than a quarter second since then". I start the timestamp at minus that duration so a list that has never toggled does not report popping at startup.

Edge cases: the window now also covers inherited changes, such as a parent being hidden. It also depends on `Time.time` moving forward, so the test harness has to advance time between frames. Every caller of `IsPopping` still needs a look, since the meaning now includes closing. A calendar drop-down test should pin this down. Picking a day should close the calendar. A later click on the drop-down button should then clear the selection and leave the calendar hidden.